When the MQTT client starts a new connection attempt while it is already connected, for example after a broker or user change, it reconnects without first dropping the existing session. The failure counter also never resets after a successful connect. Reconnects should cleanly replace the live session, and each successful connection should start failure counting afresh.

Today the connect routine checks its early-return conditions and then goes straight to BuildMqttClientOptions with the new broker and appUserId. If _mqttClient is still connected at that point, the old session stays up under the old options while new ones are built. So a switch of broker or user can leave us on the wrong broker. I want to disconnect first whenever _mqttClient is non-null and IsConnected. Before awaiting DisconnectAsync, I set _mqttClientOptions to null. My assumption is that the disconnect handler reads those options to decide whether to auto-reconnect, so with them cleared it probably won't race us back onto the stale broker. I still need to confirm that in the disconnected handler.

Separately, _failedConnectionCount climbs on failed attempts but nothing resets it. Intermittent drops over a long session will eventually trip whatever threshold uses it. Resetting it to zero at the top of OnConnectedToMqtt, before the subscription try block, means a successful connect always counts, even if resubscribing later throws. Tests should pin down three things: a reconnect while connected calls DisconnectAsync exactly once, no auto-reconnect to the old options follows it, and the counter reads zero after a connect that comes after failures.